The expense-approval screen's bulk-select actions (select unreviewed, select rejected, select approved) still compare each vote's status against the old approval-vote status constants. The rest of the app is moving to the shared status enumerations in the cross-platform library, so these checks should use the same definitions as everything else. Otherwise the buttons may stop compiling, or pick the wrong rows if the two sets of values drift apart.

Each of SelectUnReviewed, SelectRejected and SelectApproved filters ApprovalList on ApprovalVote.Status and sets IsSelected to true on the matching items. Today they compare against ApprovalGroupApprovalVoteStatus.UnReviewed, PendingRejected and PendingApproved. Nearby code is being moved off older status types, such as TimecardImage.Statuses and StatusEnum, onto shared enums like TimecardImageStatus. So the approval view model should take its values from the single source in FLBusinessHelper, the StatusOfApprovalRecord enum, rather than a separate constant set that may be going away.

I'll bring the nested enum in with a static using on FLBusinessHelper so the call sites stay short. Status is probably stored as a byte, judging by how image statuses are compared elsewhere, so I'll cast the enum members to byte rather than change the model's property type. Changing the property type would spread well beyond this file. The member names don't line up one-to-one. UnReviewed becomes Unreviewed and PendingRejected stays the same. The approved case maps to PendingApproval, not a "PendingApproved" member, so I need to confirm that PendingApproval has the numeric value the old PendingApproved constant meant. If it doesn't, Select Approved will quietly highlight the wrong rows.

The selection behaviour itself doesn't change. The methods only ever set IsSelected to true and never clear existing selections. A test should build an approval list with one vote per status plus an unrelated status. It should then check that each method selects exactly the matching items and leaves the others as they were.